When I switch the drill opponent with !drilledge and then re-run the same drill number, the score keeps running as one session. The wins from the old opponent and the new one are merged and logged under a single bot variant in pending-results.json. Each result should be recorded against the bot it was actually scored against, so that switching opponents mid-practice gives separate, correctly labelled entries, one per opponent.

Right now the plugin decides whether to start a fresh session only by comparing the requested drill index with _activeDrillIndex. Re-running the same number keeps the running score and the session start time. That is deliberate for simple repeats, but it ignores the opponent. After !drilledge switches the calibrated bot, the next !drill 1 keeps accumulating into the old session, and the flush labels everything with whatever variant the session started with. The fix I want is to also treat a change of variant as a new session. I will compare VariantFromBotName(CalibratedBotName()) against _sessionVariant, so the old score gets flushed and reset through the existing restart path. I prefer that to making !drilledge flush on its own, because the restart branch already owns flushing and resetting. It also means a variant toggled back before re-running causes no spurious split. Re-running with the same index and the same variant still keeps its score.

On the test side, the edge-switching test should extend to kill the bot under "harder", switch to "easier", rerun drill 1, kill again and stop. The results file should then hold "harder 1" and "easier 1" in that order. The existing map-switch test already reads pending-results.json inline, so I'll pull that into a small Results() helper that both tests share.